In Level05, several values that have nothing to do with each other are written through named constants that merely share the same number. The thousands split in score formatting, fixed slots in the animal name and position tables, and the reset time of the hidden-background stars all borrow constants about star counts, item counts, level counts, text offsets or menu coordinates. Tuning any of those constants would silently garble score text, mislabel animals or move objects. Each of these places should keep exactly its current behaviour and stop depending on constants that mean something else.

Right now the score formatting in Level05 splits brojPoena into a thousands part and three lower digits by dividing and taking the remainder with MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. The comment beside it says 1005 becomes "1", the separator, then "0", "0", "5", so that constant probably holds 1000 today. But its name is about the most stars a timed level can award, and the split is a base-ten operation. If anyone rebalances the star maximum, every score above 999 is printed wrong. The same pattern shows up in both formatting paths, the one for display and the one guarded by brojPoena > 999.

The animal tables have the same flaw. In the per-page position loop, slot 15 of each page is addressed as UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE plus the page offset, while every neighbouring slot uses a plain offset from i * BROJ_ZIVOTINJA_PO_STRANICI. In imenaZivotinja, entries 15, 18, 110 and 120 go through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, BROJ_ZIVOTINJA_PO_STRANICI, TIME_TEXT_POMERAJ_X and UKUPAN_BROJ_NIVOA. The surrounding entries run in order, so those constants probably equal the indices they stand in for. None of them means "this table slot". Changing the level count or a text offset would overwrite some other animal's name and leave a gap where the intended entry was.

The star reset is a third case. When a hidden-background star finishes, ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[i] is set to LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X, which is a screen coordinate, and is used as a countdown sentinel. I'll write the literal -100.0f there, and I'll do the same in the other Level05 file that initialises the same array, so both places agree.

I considered adding dedicated named constants for each role, such as a thousands divisor or an "inactive timer" value. For the table indices that makes things worse. The tables are long runs of literal indices, and a name for slot 15 or 110 alone would be the only odd one out. For the divisor, 1000 is self-explanatory next to the / 100 and / 10 steps that follow it. Plain literals match the surrounding code and remove the coupling completely. I'm keeping BROJ_ZIVOTINJA_PO_STRANICI as the page stride in the loop, because that is what the name actually means.

Other partial parts of Level05 have the same problem and need the same treatment. Item slot 15, "Floppy Disc Device" in imenaSvihPredmeta, brojPoenaPredmeta, PREDMET_KOORDINATA_X/Y and gdeSeNalaziPredmet, is indexed through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. Item 24's X coordinate is read from LEAVE_CURRENT_LEVEL_MENI_DRUGI_RED_KOORDINATA_Y, and it becomes -30f. The literal I choose in each place must equal what the constant holds now, so I need to check each constant's current value before replacing it. Otherwise this turns into a behaviour change instead of a decoupling. I should also search the rest of the project for other places that index or position things through unrelated constants.

Tests should pin the current behaviour. Score formatting should give "1", separator, "0", "0", "5" for 1005, and values of 999 or less should come through unchanged. imenaZivotinja[15], [18], [110] and [120] should hold "Chestnut-bellied Rockthrush", "Tropical Fish", "Red Ear Slider Turtle" and "Roman Snail". Slot 15 of each page should sit at (190, -260). Item 15 and item 24 should keep their names, points and coordinates. A reset or finished star should carry a timer of -100.0f. A useful extra check is that changing the star-maximum or level-count constants leaves all of these results the same.